The import handler for NMCE closing rates, and the ReadBillFile helper it uses, carry dead weight. There is an unused FileInfo object, a line counter that nothing reads, a redundant ToString copy of a string that is already a string, and a return variable with an unclear name. Readers have to trace all of this to confirm that it does nothing. The wanted outcome is a tidier version with exactly the same behaviour: the same saved and copied files, the same parsing of the third and eighth lines, and the same failure modes.

Right now the upload handler saves the posted file, builds a FileInfo called lod that is never used, and copies the file to the SaveCSVsql location. It then declares BillFrm, assigns it from ReadBillFile(path), makes resultdt from BillFrm.ToString(), and splits that on '#'. Inside ReadBillFile, a StreamReader is declared as null and opened afterwards. A counter i goes up once per line and is never read. The method then joins arrLines[2] and the trimmed arrLines[7] with '#' into resultAgl. None of these extras changes the result, so I can fold each one away without touching behaviour.

My plan is to drop lod and i, open the reader where it is declared, assign BillFrm where it is declared, split BillFrm directly, and rename resultAgl to result. I am not changing the parsing itself, even though the existing comments point out its weaknesses. A '#' inside the third line shifts the text that lands in RowOne. An IOException leaves the result empty, so date[1] throws in the caller. Fixing either would change behaviour, and that belongs in separate work. The reader still is not disposed if ReadLine throws; moving to using would be a small behaviour change, so I leave it for now. The catch still covers only IOException, so a file with fewer than eight lines still fails on arrLines[7] with an exception of another type. I keep the existing comments because they still describe the code accurately.

Nothing outside this page appears to depend on the names I am renaming, since both are locals, but a quick search would confirm that. A characterization test should feed in a file of eight or more lines and check that the third line and the trimmed eighth line come back joined by '#'. It should also pin down the current failure behaviour for short or unreadable files, so the refactor is shown to keep it.